The toolkit's tests check output PDFs only by reading them back with PDFsharp. That reader forgives broken structure, so a malformed output can still pass. The tests should also confirm that each written file is structurally sound, including encrypted output. Every test class also repeats the same setup boilerplate.

Today ChangeInfoTests, like the other test classes, implements IDisposable and holds its own Pdfs and AhToolkit fields. Each class has an identical Dispose that disposes both. After writing out.pdf, the ChangeInfo test only reopens the file through ReadBack. It asserts that reading without a password throws AhToolException and that reading with "new-owner" succeeds. PDFsharp's reader tolerates damaged cross-reference tables and objects, so these reads prove little about the file being valid.

I'll run qpdf --check on outputs through a shared helper in Pdfs. It fails if the report mentions "damaged" and accepts exit code 0 or 3, because 3 means warnings only. This file's output is encrypted, so the check has to be given "new-owner" as the password. I'll also move the repeated setup into a ToolkitTest base class with protected pdfs and toolkit fields, and have each test class derive from it. The new check must stay alongside the existing ReadBack assertions, not replace them.